When an enemy dies, its die-complete callback is still scheduled even when the object behind that callback has already been destroyed, which can cause errors or stale behaviour after the death animation. A destroyed or missing callback target should be treated as absent in every death path.

Each death path sets a trigger (DEAD or DEAD1), then checks `onDieAnimComplete` before calling CustomInvoke on OnDieAnimComplete. That delay is either the clip time from AnimatorUtilities.GetClipTime for DIE_CLIP, or a fixed 3f, as in the newIndexDie == 0 branch and the DEAD1 path. Every check casts to object first, which forces a plain reference comparison and skips any equality overload the field's type has. If that type is a Unity object, which is probably the case, a destroyed target still looks non-null, so the callback gets scheduled anyway.

The fix is to drop the cast at all three sites so the type's own null semantics apply. If the field turns out to be a plain delegate, this changes nothing in behaviour, so it carries no risk. I won't guard inside OnDieAnimComplete instead, because the checks belong where the scheduling decision is made. A test should destroy or clear the target before each death path and assert nothing is invoked, and confirm that a live target is still invoked after the clip time or 3f.